The host hands us results to open as a single init string, "folder|projectId|solverType|modelType", and the trailing numbers may be missing. Today the results API only accepts these as separate arguments. It should also accept the string directly, using project 1 and solver and model type 0 when they are left out.

Right now the class offers only Init(strFolder, nProjectID, nSolverType, nModelType), returning a bool marshalled as U1. That means every caller holding the host's init string has to split and parse it before calling. I want to add an overload that takes the string and forwards to the existing Init, so the open logic lives in one place. I split on '|' and always treat part 0 as the folder. The numeric parts I parse with the invariant culture. If a part is absent, the project falls back to 1 and solver and model type fall back to 0. The project id is cast to byte to match the existing signature. The new overload keeps the same U1 return marshalling as the one it forwards to.

There are edge cases I'm not handling. A non-numeric part throws from int.Parse. A project id above 255 wraps when cast to byte. An empty segment such as "path||2" also throws. A folder that itself contains '|' would be split wrongly. Tests should pin down the string with only a folder, a partial string, and the full string, and check that each forwards the expected values. They should also cover parsing under a non-invariant current culture.